The Georgian bank statement XML import no longer builds against the current `ASException` API. It handles format 1, Bank of Georgia, ProCredit and CartuBank statements. When a statement has no transactions to import, or the file matches no known format, the handler raises an `ASException` with a severity value of a type the constructor probably no longer accepts. The import should build again and keep its current behaviour. An empty statement should still produce an informational message, and an unrecognised statement should still produce an error message.

The import handler in the GE namespace reads the XML, decides the bank format, parses the matching `AccountStatement` and shows the transactions in `curd`. Every format branch has the same fallback. If nothing is found to import, it throws `ASException` with `IBTransactionsToImportNotFound` and `ASExceptionCode.Information`. The final `Else` catches format 0 and anything `DefineXMLBankFormat` does not match. It throws with `UnknownXMLStatement` and `ASExceptionCode.Error`. The `ASException` constructor probably now takes a `System.Windows.MessageBoxImage` for its severity, which is why these call sites stop compiling. Other files in the same effort are being moved to current names and types in the same way.

The fix is to pass `System.Windows.MessageBoxImage.Information` and `System.Windows.MessageBoxImage.Error` in place of the old codes. Each value maps one to one, so the user sees the same kind of dialog as before. I could add a shim that converts the old code into an image, but that would keep an obsolete type alive for one file. Writing the WPF enum directly matches how the exception now presents itself. I use the fully qualified name so the file needs no new `Imports` and no name can clash with another `Information` or `Error` in scope.

All five throw sites need the same treatment: the four empty-statement branches and the unknown-format branch. Missing one would leave the file broken. Other callers of `ASException` across the project probably need the same check. A test should confirm two cases. An empty statement in each supported format should raise `IBTransactionsToImportNotFound` with the Information image. An unrecognised document should raise `UnknownXMLStatement` with the Error image.